When the device check fails at startup, for example because the server can't be reached, the app shows the "网络请求失败,请点击重试" dialog. Pressing its retry button should run the check again and, once the server answers, continue to the login page instead of leaving the user stuck.

Startup issues a GET to /web/v1.0/hotfix/account/Splish, and after that a device check. If that check fails, the retry dialog appears. The existing start test already proves that clicking GlobalSelectionWindowPage/Btn1 eventually lands on " LoginPage". There is nothing yet that forces the device check itself to fail and then retries from that particular dialog. I want a regression test for that path. I will wait until the Splish request appears in server.RequestLog(), with the RunUntil limit of 10. Then I point StringConstant.HTTPRequestHead at a dead local port so the next request fails, and wait for the dialog text. After that I restore server.Url and click Btn1, expecting " LoginPage".

The timing matters. If I switch the head before Splish completes, the test would be exercising the hotfix failure and not the device check. The retry handler has to issue its request again using the current HTTPRequestHead and not reuse a stale URL or result. That is probably what needs fixing in the startup flow, and it still needs a look. The login tests are being tightened in the same effort.